The server drop-down in the import database connection window leaves out the last SQL Server that the network listing reports. When only one server is found, the list stays empty. Every reported server should appear so users can pick any of them to import from the older version.

Both places that fill cmbServerNames call srv.ListAvailableSQLServers() and loop For i = 1 To list.Count - 1, reading list.Item(i). The loop starts at 1, which fits a 1-based name list, probably how the SQLDMO list indexes. So the upper bound Count - 1 stops one short and drops the final name. With a single server the loop runs 1 To 0 and adds nothing. Shifting the range to 0 To Count - 1 would look conventional but would read an index the 1-based list probably does not have. The right fix is to keep the start at 1 and run to list.Count.

An empty list now yields 1 To 0 and adds nothing, as before. The per-item Try, which keeps the names added so far when one read fails, stays as it is. Both loops, near the top of the form and in the later refresh routine, need the same bound. A test should give the window a known set of reported servers and check that every one, including the last, lands in cmbServerNames. It should cover the one-server case in particular.